The tree-node validity check crashes when it is handed an empty selection: it rejects a null list, but an empty list gets through to an index access and throws. An empty selection should simply be reported as not a valid tree node, so the editor does not fault.

In IViewNodeTypeValidator.IsValidTreeNode, the method returns false for a null commandObjects and returns false when Count > 1. Count == 0 passes both checks and falls through to code that indexes the first element, which throws. The doc comment even says as much: a null list is rejected, while an empty list reaches the index access and throws. That behaviour is a trap for any caller that passes an empty selection, and there's no reason a validity query should throw rather than answer no.

The smallest fix is to change the existing guard to Count != 1. That rejects both the empty and the multi-item case in one place, and the later index access stays guarded. I'll also update the summary comment so it says null and empty lists are rejected. Tests should cover three cases: an empty list returns false without throwing, a list with two items still returns false, and a single valid item keeps its current result.